Some local variables in the grid painting code have names that say nothing true about what they hold. The padding handler uses `diameter` for the marker diameter plus a 5‑pixel gap. The pickup painter uses `text` for the visible cell rectangle the marker is clipped to, which has nothing to do with text. Anyone reading this code to adjust the marker layout or clipping is misled. I want these locals renamed to say what they hold, with no change at all in drawing or layout.

The padding handler takes the inherited padding of the cell. It computes `Diameter(font, rowHeight) + 5` and stores that in a local called `diameter`, then adds it to the left padding. The value is really the horizontal room the marker takes up, gap included, not the circle's diameter. In `PaintPickup` a separate `diameter` is the actual circle size, so a reader sees one name carrying two different values. Renaming the padding local to `markerWidth` ends that clash. In the painter, `text` is the intersection of the clip bounds, the cell's display rectangle and the grid's client rectangle, which is the part of the cell currently visible. It is passed to `SetClip`, so `visibleCell` describes it honestly.

This is a pure rename. Every use has to follow: the `Padding` construction, the second `Rectangle.Intersect` that narrows the same variable, and the `SetClip` call. The Graphics save and restore, the antialiasing, and the `Amber` fill stay exactly as they are. I'm keeping the rename local rather than also renaming the `Diameter` helper, because the helper really does return a diameter. I make the same kind of cleanup in a few sibling spots where locals like `text`, `date` and `loc` also hide what they hold.

There is no new behaviour to test. The useful check is that it compiles and that the pickup marker still renders in the same place with the same padding, including when the grid is scrolled and the cell is partly hidden behind frozen columns. An existing screenshot or layout test, if there is one, should pass unchanged.